When a script statement has no matching query, it is dropped and the parser starts over at the next header. But the previously resolved query object is not cleared on that path, so stale state may carry into the next statement. Both outcomes should leave the parser equally clean, and the invalid-script comment should describe what really happens.

Right now the end-of-statement handling has two branches. When a matching query is found and the statement is processed, the code clears sb, emptyLineFound, invalidScript, readingSource, service, metadata, mapping, mappingdata, queries and q. The no-match else branch repeats almost the same reset but never sets q to null. That is probably the source of any leftover-query behaviour, and it is the kind of drift that copied blocks invite. I'll remove the else branch and put a single reset after the if, so both outcomes share one code path. The inner path that sets invalidScript and continues still returns early and skips the reset. That is the existing behaviour, and I'm leaving it as it is.

The comment about invalidScript also needs fixing. It says the flag is cleared only after a statement is stored, but the dropped-statement path already cleared it. I'll reword it to say it is cleared at the end of the next statement. A test should run a statement with no matching query, then a valid statement. It should check that the second statement is resolved from scratch and does not reuse the earlier query.